The installer repeats the same values in several places. The operations edition's uninstall registry path is written out in full where the default install path is read, and again in two test classes. The 64 MiB free-space margin is typed out at the extraction and install checks even though the storage helper already defines that margin. If any copy changes alone, the installer and its tests disagree about where the install is registered or how much space is needed. Each value should have one definition that every use follows. Behaviour stays the same.

When the form picks the default install path, it opens a per-user uninstall key. For operations, that key's path is typed out inline, and the same path appears again as a local constant in the install test and a private constant in the start tests. The two free-space checks are similar. The extraction step adds a literal 64 MiB to the uncompressed size. The install step adds a literal 64 MiB to the payload and executable size. InstallerStorage already has a Margin constant whose comment says every check leaves the same margin, but it is private, so callers copied the number. Nothing is broken today. The problem is drift: if the registry path or the margin changes in one place, the installer, the uninstaller and the tests quietly disagree.

In the form I want to point the operations lookup at a named operations key constant rather than the inline string. The uninstall code probably reads the same key, and whether it already shares that name still needs a look. For the margin, making InstallerStorage.Margin public and using it at both call sites is better than adding a second constant in the form, because the storage class's own checks already rely on it. Both sums stay inside checked, so overflow is still caught. The user edition's GUID key stays inline for now, so only the operations lookup changes.

The tests then share one operations key on the Release helper, next to UserKey, and drop their private copies. An unused System.Diagnostics import somewhere can go at the same time. The existing tests should keep passing unchanged. A registered operations location should still become the locked default path, and uninstalling should still remove both the folder and the key.